The spectrometer pixel-coefficients screen in the advanced setup menu has to keep working after the shared language setting and the text-prompt data types are renamed and regrouped across the setup menus. The screen must still show its text in English, Portuguese, Chinese or Spanish to match the stored setting. Pressing the key that opens coefficient entry must still open an editor that accepts the characters a coefficient needs. Without this, the setup menus stop building and this screen falls out of step with its neighbours.

Today the constructor of PixelCoefficients compares Core.Utils.OldSettings.Language against the mixed-case members of Core.Text.Phrases.Language. It then creates the matching Spectrometer text class. When the entry key is pressed, it builds a GenericDataInput around new PixelCoefficients instances, hands it to MenuController.Setup and draws it with the ASCII prompt type. The Language enum is moving to all-caps member names, and the prompt data types are probably being folded into a single alphanumeric kind, since the passcode screen is also leaving Text. So both references here go stale.

I could add aliases on the enums so the old spellings keep compiling. That would leave two names for one value, and the other setup menus are already moving to the new spelling. I could also route language selection through a shared helper, as the factory-reset confirmation now does. I'll keep this screen to a straight rename so its behaviour doesn't shift. If no branch matches, language stays null exactly as before.

The part that needs care is the prompt type. I still need to check that the alphanumeric mode accepts everything the old ASCII mode allowed for coefficient values: digits, decimal point, minus sign and any exponent marker. A test should pin two things. First, each of the four language settings selects the matching Spectrometer text class. Second, opening coefficient entry still lets those characters be typed and saved.